The B-frame checks in the BD analyzer (the consecutive B-frame count and the B-frame tally over the collected frame types) still compare against the old frame-type member name. The frame-type enum member for B-frames is now named differently, so this code no longer matches it and must follow the rename to keep building and counting B-frames correctly.

Two places in this analyzer test for B-frames through MuiXuiVesInfo.Frametype.FRAME_B. One compares unitInfo.FrameType directly and bumps gopNum. That feeds the rule rejecting more than two consecutive B-frames. The other casts the member to byte and compares it with each value in frameCollection to increment bFrameCnt. The enum's B-frame member now goes by FR_B, so both references have to point at that name. The logic stays as it is. I'm only retargeting the name rather than adding an alias or a local constant, because an alias would leave two names for one value. That matches how sibling code is being brought in line with renamed members elsewhere.

The byte cast matters. It only stays correct if FR_B keeps the same underlying value FRAME_B had, and I should confirm that in the enum, since frameCollection holds raw bytes taken from the video data. I still need to search the project for any remaining FRAME_B uses, and for the other frame types if they were renamed too. A test should feed a known I/B/B sequence and check that gopNum and bFrameCnt come out the same as before.